Several object tests each pack a whole chain of unrelated behaviours into one method: doors that open, break, get picked and survive a load; a construction menu that refuses, builds and dismantles; a feeder, lure placement and burning liquid. When an early assertion fails, everything after it goes unchecked and the long names no longer say what broke. Each numbered journey test should cover just its main story, and the other rules should get their own focused tests. The mouse-click helpers copied into each test class should give way to the shared ones.

Right now the door test spawns a wooden door and a metal door. It opens and closes the wooden one, then beats and punches it. It breaks the metal one, unlocks a locked door with a key taken from the journal, checks the journal's keys list, picks a keyless lock, saves four doors and reloads them. The feeder construction test and the feeder/lure/fire test are just as dense. The class also defines its own press, click and use helpers, which set the mouse button and step the engine loop by hand. The creature and story tests carry similar private copies, such as point and strike. The base test class probably already offers click and a use that takes a world point and a settle time, so these copies are redundant.

I will split each large test along its natural seams. The numbered test keeps the player-facing journey. J19 becomes opening and closing a door plus unlocking one with the journal key. J21 becomes listing what a feeder needs and building it. J23 becomes a built feeder serving once a feed time plus placing a lure from the hotbar. The rest goes into plainly named tests with short summaries: breaking, lockpicking and persistence; missing resources, barricade refunds and rebuilding; the preview over a door, the lure being eaten, and burning liquid. For the helpers, ObjectTests keeps only a click that hides the base one, so existing calls can still pass a settle time. It delegates to GameTest.click and then runs the settle. The local use on a point goes away, and use on a Component now resolves to the base use.

Splitting changes some setup, and the arithmetic has to stay right. The feeder needs 2 wood and 3 nails. I give it 3 wood and 10 nails at the start, so "youHave: 3" shows, and after the build 1 wood and 7 nails remain. The "not enough items" check moves onto the door barricade, which costs 3 wood and 7 nails. Starting with 2 wood and 7 nails leaves it one wood short. The Hammer icon then has to produce Playermsg_noResources and no construction. Adding one more wood should let the barricade go ahead.

The persistence test loses the key-unlocked door, because that door now belongs to J19. The saved set shrinks to three doors and the count check after load becomes 3. The lookup for the single opened door used to find the key-opened door, so I open the picked door with use(picklock) right after picking it. That door is then the one expected to come back open. The lure preview over a door now gets its click through use(door position, 1.5f). Use points the mouse first, and the pointer is already there, so the behaviour is the same. The separate journal keys-list check drops out of J19; I should check whether it is still covered somewhere.

The other test classes need matching edits. The creature strike becomes use(zombie position, 0.6f). The story test clicks the NPC with use and a zero settle. Main-menu navigation there goes through a shared playSavedGame. Gossip gating, time triggers, bleeding and rifle shooting, and the player save round-trip are pulled out in the same way.

Each new test has to pin down the rules its summary states. A wooden door loses 60 from a blow and then 5 from a punch that passes it, landing at 35. A metal door stays at 100 until it is hit with a weapon allowed to damage metal, and two such hits break it with its path tag cleared. A lockpick unlocks a door with no key type and uses up a lockpick. Wooden health, the metal door's broken state and the opened state all survive a load. The barricade refund stays at 40 % rounded down, and a door broken while open is rebuilt from 5 wood and 9 nails.